Three spots in this page's code take a value, store it in a local variable, and use that variable only once on the very next line. In one of them a "0" is assigned and then overwritten straight away. These locals make it harder to see where the values come from. Inline them while keeping the behaviour exactly as it is today.

In the input confirmation branch, orgParentIdx is copied into a nullable local called key, and key is then null-forgiven when it goes into idxList. In the run-out handler, inputContainer.투입인덱스 goes into inputIdx, and that is passed with a null-forgiving operator to SetMaterialRunOutAPI.Request. In the weight handler, mod starts as "0", is overwritten at once by PackWeightCategory.Tag as string, and is then assigned to 공중량. So the "0" never reaches anything. The values that reach the list, the API call and 공중량 are the same values the inlined expressions produce. None of these locals is used anywhere else. Removing them changes no behaviour and just cuts the noise.

I keep the null-forgiving operators at the points of use so the nullable annotations stay the same and no new warnings appear. That includes adding it to orgParentIdx inside the list initializer. A reader could take the "0" in the weight handler for a fallback, but it is dead. 공중량 still gets null when Tag is not a string. Whether that should instead default to "0" is a separate question, and I am not answering it here. No other files need to change. A test only has to confirm that these three paths still send the same index values and set 공중량 from PackWeightCategory.Tag just as before.